In the Jitu and Bebas 2D add-to-slip panels, the last-amount roll does not feed into the bet. Picking a number, rolling the last amount and pressing Add to slip should add the line at the rolled amount, for example 1,250. The roll display should then close. Today the rolled amount is ignored and the roll stays on screen.

The last-amount key plays the roll animation under lastAmountAni, but nothing turns the rolled value into the stake. These panels probably fall back on a base __OnChipSelect that does not update curBet, so OnClickBet writes the slip line with whatever curBet held before. Also, the panels' lastAmountAni is probably not hidden in the layout, so it needs to start hidden, and the last-amount key will show it. I will override __OnChipSelect in both games. It sets curBet and shows the amount in payBet's TextNum. In OnClickBet, if lastAmountAni is still active, I close it before writing the slip line: CloseOddsValue for Jitu, ResetLastAmountAni for Bebas 2D. That way the chosen amount is kept and the roll goes away.

The test selects number 8 in the Jitu panel, then opens the pay keypad. It presses LastAmount, waits for the roll, then presses AddSlip without confirm. It then checks three things: objSlip/1 shows "8", txtBet shows "1,250", and no lastAmountAni lines appear afterwards.